Cloning a board loses information. When an asphalt or gravel span (TraveeEnAsphalte, TraveeEnGarnotte) is copied, only its convoi and wetness come across; its obstacles vanish. A rollback therefore quietly removes obstacles from those surfaces. Copying a convoi also resets its duck spacing to 3 instead of keeping it. Copies should match the originals so that rollback is faithful.

Right now the copy constructors of TraveeEnAsphalte and TraveeEnGarnotte set Convoi (through the Convoi copy constructor) and EstMouillee by hand and do nothing else. They don't chain to the base, so obstacles never reach the clone. The doc comments even admit it. The cleanest fix is to chain both to the base copy constructor, which copies convoi, wetness and obstacles, and drop the duplicated assignments. Patching obstacle copying into each subclass would mean the same logic three times. I still need to confirm that the base copy deep-copies Convoi the same way, and whether TailleX gets copied there, since the old comment mentions it.

Convoi has a related problem: its copy constructor hard-codes Espacement to 3. I'll copy the source's value instead, and move the default of 3 into the parameterless constructor, because the collision check depends on that spacing. A null convoi should still give a null convoi. Tests should clone each surface type with obstacles and a convoi using non-default spacing, then check that obstacles, wetness and spacing survive and that the clone's convoi is a separate instance.